When a task is submitted without a name or description, the service fills in the task type's default values by looking up main fields with the bare literals 1 and 2. These magic numbers obscure which field is meant and can silently drift from the enum definition. They should read as named fields.

When taskEdit.Name or taskEdit.Description is null, the service queries dc.TaskTypeMainFields for the row matching typeId and a MainField value. It copies that row's DefaultValue onto submitTaskModel. The MainField values are hard-coded as 1 for name and 2 for description. Nothing at the call site says which field those numbers stand for. If the enumeration's numbering ever changes, these lookups would quietly pick the wrong default. I'll compare against AlraNix.Domain.TaskMainFieldsEnum cast to int, using the Name and Description members.

The cast keeps the comparison int-to-int, so the LINQ predicate should translate as before. I need to confirm that Name is 1 and Description is 2 in that enum, otherwise behaviour changes. The same cleanup is being done in the TaskFieldEnum switch cases elsewhere. A test should check that a null name and a null description still pick up the correct defaults for a given task type.